The routine that strips the snake down to its head and crashes it into a block to force a game over exists twice. One copy is a private helper in PanelTests, the other is written inline in a PlayTests test. Any test class should be able to reach game over the same way from one shared place.

PanelTests has a private static LoseWithHeadAlone. It steers with Steer(2.25f), then destroys and removes every body part after index 0 until only the head is left. It asserts that RunUntil reaches GAMESTATE.GAMEOVER and then releases the pointer with Host.SetPointer(0, 0, false). PlayTests.AHitWithTheHeadAloneEndsTheGame repeats the same steps inline but leaves out the pointer release. I'm moving the helper into the GameTest base class as protected static and deleting both copies.

The base class may not import UnityEngine, so I write UnityEngine.Object.Destroy in full. A bare Object could also resolve to System.Object there. Using the shared helper in PlayTests means that test now also releases the pointer after game over. That should do no harm, because its later assertions only check Head being inactive, the empty SnakeLength text and the parent's name. It is still worth confirming those assertions don't depend on the pointer being held. Behaviour stays the same otherwise, and the existing tests cover it: they should pass unchanged.